The VIP benefits panel opened from the town side button has no test coverage. A fresh player at VIP 0 should see grade 0, experience 0/100, the ruby amount and the VIP 0 title, with no claim button shown. Paging to VIP 1 should show that level's description and rewards, with the claim button disabled and marked "Not reached". Closing should dismiss the panel. Without a test, regressions in this screen go unnoticed.

The special shop tests already drive the town UI through the game session. They click buttons, wait with GameSession.Until and read labels. The VIP benefits window is not exercised at all. I want one end-to-end test. It enters town, clicks SideBtnControl's VIPBtn and waits until AnimateUI.VIPBenefit is set. Then it reads the VIPBenefitControl fields: grade, exp, ruby, the title, and whether GetRewardBtn is active. For a new account I expect grade "0", exp "0/100", ruby "100", the title "VIP 0 Benefits" and the reward button hidden.

The interesting part is paging forward to a level the player has not reached. I click the "Center/Next" child. The title should become "VIP 1 Benefits" and the benefit text should change. Only the first two reward slots should be filled, as a Refining Stone and 50000 Gold, and the third slot should be inactive. The button should now be shown but disabled, with the label "Not reached". The disabled state is what keeps players from claiming early, so it matters most here. I check the slot labels through transform lookups rather than exposing new fields. Last, I click "Center/Close" and wait for VIPBenefit to go back to null, which confirms the panel tears down. No production code needs to change if these values already hold. The exact strings probably come from the game data and still need checking.